The COM event glue for the JalraLor event interfaces does not build. The sink helper classes and event providers use cookie, delegate, connection-point and helper-list members that nothing declares. Several providers also claim to implement their `_Event` interfaces but supply none of the events those interfaces require. Callers should be able to subscribe to and unsubscribe from AfterModify, BeforeModify and the other notifications through the `_Event` interfaces, for example `IPostEvents_Event`, with each handler advised and unadvised on the server's connection point. Until this builds, none of the server's change notifications can reach managed code.

Today each sink helper, such as `IPostEvents_SinkHelper` or `IMainWindowEvents_SinkHelper`, forwards server callbacks to a stored delegate and ignores the call when that delegate is null. Each event provider casts the server object to `IConnectionPointContainer` in its constructor and assigns it to `this.m_ConnectionPointContainer`. The Resource provider's init code also assigns `m_ConnectionPoint` and creates `m_aEventSinkHelpers` as a new `ArrayList`. None of these members is declared on the classes, and the helpers' cookie and delegate members are missing as well, so the code cannot compile. There is a second gap. The providers list `IPostEvents_Event`, `IMainWindowEvents_Event` and the like among their interfaces, and they expose public `add_AfterModify`/`remove_AfterModify` style methods, but they have no event members. The interface contract is therefore unmet.

For the missing state, I'll declare on each sink helper a public `int m_dwCookie` and one public delegate field per event, typed to that interface's handler delegate. They need to be public because the provider is a separate class: it fills exactly one delegate, stores the Advise cookie, and later matches on the delegate to find the helper to unadvise. On each provider I'll add private fields for the helper list (`System.Collections.ArrayList`, matching the existing `new ArrayList()`), the `ComTypes.IConnectionPoint`, and the `ComTypes.IConnectionPointContainer`. These types match the casts already in the code.

For the events, the obvious move would be a public `event ... AfterModify`. I don't think that works here. A C# event reserves the accessor names `add_AfterModify` and `remove_AfterModify`, and the class already defines public methods with exactly those names and signatures, so the two would collide. Renaming the methods would break any caller that uses them directly. Explicit interface implementations avoid this, because their accessors carry interface-qualified names. So each provider gets `event X IPostEvents_Event.AfterModify { add { add_AfterModify(value); } remove { remove_AfterModify(value); } }`, and the same for BeforeModify. All locking, lazy connection-point lookup and Advise/Unadvise logic stays in the existing methods, with one code path for both ways in.

The unschedulability-reasons case is different. Its sink helper needs a cookie plus six delegates: the Before and After variants of Create, Delete and Modify. Its provider, though, implements only `IDisposable` and no `_Event` interface, so it needs only the three provider fields and no explicit events. Whether it ought to implement an events interface is a separate question I want to look at, but I'm leaving its interface list as it is. The same pattern applies in the sibling files for StudentGroup, Zone, Pattern, Resource and ResourceWithTimeConstraints. Any other generated provider in the assembly probably needs the same check.

For edge cases, the wrappers add no behaviour of their own. The documented semantics stay where they are: one sink and one cookie per added handler, duplicate adds producing duplicate sinks that each fire, and removal going through the existing remove methods. A null `value` goes straight to the existing add/remove methods, so whatever they do with null applies here too. Construction with an object that is not a connection-point container still throws `InvalidCastException` before any handler exists.

Tests should first pin down that everything compiles. Then, against a fake `IConnectionPointContainer`/`IConnectionPoint`:
- subscribing through an `IPostEvents_Event` reference calls Advise once and stores the returned cookie on the helper;
- a callback reaches only the delegate for that event;
- removing through the interface calls Unadvise with the matching cookie;
- adding the same handler twice gives two advises and two invocations per event;
- constructing with a plain object throws.